When the user leaves the page while an access-point scan for auto-connection is running, the refresh still stops the scan when it finishes. If a newer scan has begun by then, that stop ends it. A refresh should stop only its own scan, and only while the page is still shown.

Today the refresh awaits StartAccessPointScanForAutoConnectionAsync. If IsShown is still true, it either auto-connects with the returned connectId or waits in a loop until scanEndTime or until the page is left. After that block it calls StopAccessPointScan unconditionally. The comments assume the stop is harmless once the wait ends early. That holds only if nothing has started a scan in the meantime. Leaving the page already stops its scan. If the page is then shown again, or another scan begins, before this refresh reaches the stop call, the unconditional stop kills the later scan, which does not belong to this refresh.

I want to guard the stop with the same IsShown check, so that a refresh whose page was left does nothing. I'm keeping it as a separate check after the block, not moving it inside, because IsShown can turn false during the auto-connect or the wait. Checking again right before stopping is what matters. I'll update the comment to match and drop the now-misleading one in the wait loop.

I still need to confirm that leaving the page really stops the scan. Otherwise a scan started while hidden would never be stopped.

A test should cover three cases. Hiding the page mid-scan, then starting a new scan, must leave the new scan running. A refresh that stays shown must still stop its scan. Both the auto-connect path and the wait path need this coverage.